Several test classes each carry their own private copy of the Messages helper. It captures the text of Mono's message boxes during an action and dismisses them. The copies differ only in how they answer. This file's copy is one of them. The duplication should go, so that every test reads and answers message boxes through one shared behaviour that is kept in one place.

In this test class, Messages starts a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a form whose type name is MessageBoxForm and reads the private msgbox_text field by reflection. It records that text, then closes the form while the action runs. ReportTests has an identical copy. ConversionScreensTests and OptionWarrantScreensTests click Yes if present and otherwise close. IssuanceScreensTests also accepts OK. MarketPriceTests takes an optional strNo and answers No to that exact question and Yes to any other. Keeping six near-copies means a fix to the reflection trick or the answering rule has to be repeated everywhere.

I am deleting the private copy here and relying on a single shared helper, which probably lives in a common test module. It has to cover the widest behaviour: No for the strNo text, otherwise Yes or OK, otherwise close. For this file's report tests, which only closed boxes, I still need to confirm that pressing OK instead of closing leaves the same outcome. The callers of Messages here and in the other classes need a look to confirm they resolve to the shared helper. A test should confirm that those callers get back the same message texts in the same order as before.